The minimap's position readout never shows where my player is. It stays empty on joining a map and never updates afterwards, because nothing ever reports my position. I want it to show my current position from the moment I enter a map.

Right now CallSub_UpdateMyPos has an empty body. Its doc comment says it takes no argument while subscribers receive a Vector2Int, so the position has to come from state that GameManager already holds. _myPlayer is that state. I'll read its transform, convert it to the server's plane the way PlayerHandler uses it (world x as x, world z as y), round to ints, and invoke _subUpdateMyPos. If _myPlayer is null, because the player hasn't been added yet, it should simply return. I also call it from LoadInfoToUIWhenInitMap, right after the minimap info, so the panel has a value on join instead of waiting for the first move.

PanelMiniMap subscribes through uiManager.AddHandleUpdateMyPos. I still need to check that this routes to _subUpdateMyPos. The per-move calls probably belong in PlayerHandler.ApplyMovement. A test should check that the readout shows the rounded x and z on join, and that nothing throws when no player exists.